The main window's menu and toolbar refresh routine no longer compiles. It refers to members under names the form does not declare: a disposed flag, the menu tooltip, the diagnose mode list, the separators beside each docked-tab item, the diagram window list, and the draw and dimension tool strips. Until the project builds, none of the menu enabling logic runs. That covers greying out items during simulation, keeping the mode selection, and showing tab items only for docked windows. I want the routine to build and to behave exactly as its comments describe.

The refresh routine `_f121a_` runs every time the main window's state changes. It hides any open menu tooltip and works out a set of enable flags. It keeps the diagnose mode list filled from the active mode set, keeping the user's selection. It shows each tab item only while the matching window is docked there. It enables or disables the draw and insert items, and at the end it closes the title-bar buttons on every diagram window. The logic reads sensibly, but the names it uses for several controls and fields do not match what the form actually declares, so the file fails to build.

The mismatches are consistent. `disposed_Renamed` is not a field on the form, and the Form base class already has `IsDisposed`, which is what the opening guard means by "once the form is disposed". The tooltip field is `_f641_`, not `menuToolTip`. The combo box holding the modes is `_f17ac_`, not `DiagnoseItemList`. The window collection is `_f10b2_`, not `WindowList`. The draw and dimension tool strips are `_f173a_` and `_f176d_`. The separators next to the tab items carry designer-default names (`toolStripSeparator2`, 4, 5, 7, 8) rather than the descriptive ones the code expects. These names are unclear, but they are what the form declares, and renaming the declarations would ripple through the designer code and every other handler that already uses them. Pointing this routine at the existing names is the smaller and safer fix.

I keep the behaviour identical. The mode list still compares its `Tag` against the active mode set before rebuilding. It still adds a leading "-" entry when the set allows several modes. It still reassigns `SelectedItem` only when `is_equal_mode` says it differs. It still falls back to index 0, or flags `need_a_circuit_valdiation_first` when the list is empty. It is still enabled only when it holds more than one entry. Close, Close All and Cascade still require more than one window in the list. Only the receivers change, never the conditions.

The separators need care. For each tab item I have to confirm from the designer which numbered separator actually sits next to it: 4 and 7 for the project tabs, 2 and 5 for the component library tabs. The object browser pair is awkward, because I can only find `toolStripSeparator8` for both Tab1 and Tab2. If one separator really serves both, the second assignment alone decides its visibility, and a separator that should show for Tab1 would be hidden whenever Tab2 is not active. I need to check the designer for the separator that belongs next to each of the two object browser tab items before settling this. The short-circuit ordering, with the Enabled check before reading `Tag`, must stay as it is so a null window is never dereferenced.

Beyond this routine, the build also depends on forms that other handlers open but that do not exist yet: the unit setup dialog, the shopping basket dialog, the parameter pop-up used during simulation, and the real-parameter input row. They belong with this work, since the project does not compile without them.

A test should open the main window with a project and check several things. Stopping and starting a simulation should toggle the mode list and the draw strips. A refresh with an unchanged mode set should keep the selected mode. Docking the project, library and object browser windows on each tab should show exactly the matching tab item and its separator. Close, Close All and Cascade should stay disabled with a single diagram window. Calling the routine after the form is disposed should do nothing.